In OnPlayerLevelUp, the locals that hold the new hangar position count and the number of newly unlocked slots are named num and num2. That makes the unlock logic hard to read. Give them descriptive names and leave the behaviour exactly as it is.

Right now OnPlayerLevelUp calls CalcCurrentHangerPositionCount(level) and stores the result in num. If num is greater than m_hangerUnlockCount, it puts the difference in num2, appends that many null entries to m_shipHangarList, sets m_hangerUnlockCount to num, and raises EventOnHangerPositionAdd with the new count. The logic is fine. The problem is the names: num and num2 say nothing, so a reader has to trace the arithmetic to see that one is a total and the other is a delta. Similar num/flag locals elsewhere in the module are getting meaningful names too.

I'll rename them hangarPositionCount and addedCount. I'm spelling it "hangar", as m_shipHangarList does, rather than copying the "Hanger" spelling from the member and method names. Renaming those would touch callers and the public event, so they stay as they are. The strict greater-than check, the loop bounds and the order of the event call all stay the same. No new test is needed. Existing coverage should still show that a level-up adds exactly the difference in null slots, and that nothing happens when the count doesn't increase.